The shared helpers on UtilityIFC.Options that every IFC entity relies on have meaningless short names such as hfq, hfr, hfp, hfh, hfs, hft, hgl and hgm. Reading IfcShapeAspect, IfcStyledItem, IfcCostSchedule or IfcProductRepresentation, nobody can tell which call encodes a string, splits a record, reads a reference list or writes a logical value without opening the helper. I want these helpers to have names that say what they do, used consistently by all entity classes, with no change to how files are read or written.

In IfcShapeAspect the Name and Description properties go through hfr on read and hfq on write. Parse hands the raw record to hfp to get the field list. ParseFields reads the representation list with hfh, the product-definitional flag with hgl and the single product representation reference with hfs. STPData writes each reference with hft and the flag with hgm. The logic is fine. The trouble is that these two- and three-letter names say nothing, so every reader has to look up the helper to follow a method of half a dozen lines.

From how the call sites use them, the roles are clear enough. hfq encodes a user string for storage and hfr reverses that. hfp splits a record into fields. hfh turns a parenthesised token into a list of references, and hfs reads one reference. hft formats one reference for output. hgl parses a logical or enum token into the flag, and hgm writes it back. I'll give each a descriptive name: Encode, Decode, Split, ParseRefs, ParseRefValue, FormatRefValue, ParseLogicalEnum and FormatBoolean. The parse and format pair for the flag won't mirror each other perfectly, but each name describes its own side. It's probably still worth checking whether hgm really only handles booleans.

I'll rename outright rather than add descriptive wrappers that forward to the old names. Two names for the same operation would leave the code base half-readable and give new code a choice it shouldn't have. Since these helpers are internal utilities, a straight rename is the simplest route. Every caller moves in the same step, and the compiler catches any that get missed.

This has to be a pure rename. Behaviour at each call site must stay exactly as it is. That covers the backslash-quote stripping before encoding, and Name storing an empty value as "" while Description stores it as "$". It also covers the raw tokens that ParseFields assigns to AspectName and AspectDescription with their quotes still on, and STPData indexing RepresentationIds[0] before its loop. The comments describing those quirks stay accurate, so I'm leaving them alone. The explanatory comment on IfcStyledItem.Name, though, mentions hfq and hfr by name and needs updating to match.

The other users need the same treatment. IfcStyledItem uses the split, single-reference, reference-list, format and encode/decode helpers. IfcCostSchedule uses them in its Identifier property, in its IFC2X3 field reading and in STPData. IfcProductRepresentation uses them for Name, Description, parsing and writing its representation list. Other entity classes probably call these helpers too, so I'll search the whole project for each old name. Nothing should still refer to an old name once I'm done.

The test that matters is output equivalence. It should take representative STEP records for IfcShapeAspect, including one with "$" for the description, one with a quoted name, and one with several representation references. Each record gets parsed and written back with STPData, and the text should match what the current code produces. The Name and Description getters and setters should round-trip the same strings as before. The same round-trip checks apply to IfcCostSchedule in both the IFC2X3 branch and the later one. A successful build confirms no call site was left on an old name.